The model's voltage and current arithmetic is hard to read because it is full of casts that do nothing: null strings cast to string, numbers cast to object inside the console log line, and settings cast to double in divisions whose left side is already a double. Anyone checking the current-rating formulas for S18 and S19 has to read past this noise. I want those casts gone from the tip-string fields, the input log line, the maximum-current check and the J42 calculation, with every computed value and every logged string exactly as it is today.

The model keeps six tip-string fields, strTipsChinese through strTipsRussia, each set to a null cast to string. The constructor-side calculation writes the caller's S1 to S20 to the console in one long concatenation, with most operands cast to object and S17 passed to string.Format with an object cast. The maximum-current check, which scales tableCurrent by a reference voltage over S19 and by 1.1499 when S18 is not 50, casts S19 to double every time it is divided by. getJ42 does the same with J14 when scaling J1 to 2960, and with S19 both when picking referenceVoltage and when scaling J42 at 50 Hz and 60 Hz.

None of these casts changes anything, so removing them is a readability change, not a fix. A string field set to null is already null. In string concatenation, C# calls ToString on each non-string operand either way, and string.Format boxes a value-type argument itself, so the log text does not change. What I have to check with care is the arithmetic, because dropping a double cast could turn a floating division into an integer one if the operand on the left were an integer.

In every division I am touching, the left side is already a double before the divisor matters. tableCurrent * referenceVoltage multiplies by a double local. tableCurrent * 400.0 and J1 * 2960.0 both have a double literal. J42 * referenceVoltage is a double field times a double local. Because C# groups * and / from left to right, each quotient is double over whatever S19 or J14 is, probably an int, and the int is promoted. The result is the same bits as with the explicit cast. The conditional that picks referenceVoltage mixes S19 with the literal 380.0; C# gives such a conditional the type double, so S19 is still widened and the assignment keeps its value. I am leaving the surrounding structure alone, including the 1.1499 factor, the 380/400 branch for models whose S1 contains 785, 885 or 985, and the fall-through that keeps the curve value when S18 is neither 50 nor 60.

I considered rewriting the long log line as an interpolated string, or pulling the voltage scaling into a helper, since the maximum-current check and getJ42 compute nearly the same thing. Both are larger than this change calls for and would make it harder to confirm that nothing moved. An interpolated string would likely give the same text, but a like-for-like edit is easier to review. So I keep each expression's shape and only drop the casts.

The edge cases stay as they are. If S19 is zero the divisions behave as before, because the divisor was being turned into a double already. Number formatting in the log still goes through each value's ToString, so culture-dependent output does not change. I should still confirm the declared types of S19, J14 and S17 before finishing: if any were a type where the explicit cast picked a different overload or conversion, the change would not be neutral. No other code needs to change, since no signature or field type is touched.

A test should pin down the numbers, not the syntax. For a model whose S1 does not contain 785, 885 or 985, a tableCurrent of 100 at 50 Hz and 380 V should give a maximum current of 105, and 121 at 60 Hz, as the existing comment states. For a 785-style model at 400 V and 50 Hz the table value should pass through unchanged. getJ42 should return the same J42 before and after for 50, 60 and another frequency, and the console line should match character for character.